The main MDI form's Master menu items have names that do not match what they show or do. The item captioned "Project Manager" is called mnuSuperHOD. The Date Lock / Unlock parent and its Employee and Days children still carry designer defaults such as functionsToolStripMenuItem. One click handler is spelled mnuActualBookHeFunction. A comment had to explain the mismatch. These names make the privilege wiring and the menu-smoke test hard to read and easy to get wrong. Each of these items and its handler should have a name that describes its caption, with no change to behaviour or privilege columns.

Right now the privilege loader reads the M-columns from oReader and sets each menu item's Enabled from them. M15 drives mnuSuperHOD, whose caption is "Project Manager". Its click handler, mnuSuperHOD_Click, opens FormProjectManager and carries a comment admitting the name is wrong. M17 drives functionsToolStripMenuItem, which is the Date Lock / Unlock parent. Its children employeeToolStripMenuItem and daysToolStripMenuItem open FormDateUnlock and FormDateUnLockDay. Those names come from the designer's default naming, not from the mnu convention used for most other items in this form. mnuActualBookHeFunction_Click also has an obvious typo for "Hr".

I'll rename them to mnuProjectManager, mnuDateLockUnlock, mnuDateUnlockEmployee, mnuDateUnlockDays and mnuActualBookHrFunction, with handlers to match. Changing the captions or adding alias fields would be the other options, but the captions are already right and aliases would keep the confusion alive. The same goes for the M15/M17 column mapping: only the identifiers change. Once the names say what the items are, the explanatory comment is no longer needed.

Renames in WinForms have to happen in step with the designer file. That file declares the fields, adds them to the DropDownItems arrays, sets Name and wires Click through EventHandler delegates. If a handler is renamed in one file and not the other, the build fails. The Name property strings matter too, because the tests find menu items by that string. The mnuActualBookHrFunction wiring probably lives in the designer as well and still needs a check there. The MenusOpenTheirScreens test lists item names beside expected window titles. It has to use the new names so that "Project Manager", "Date Lock / Unlock > Employee" and "Date Lock / Unlock > Days" still open from the renamed items. That confirms the Name strings and the click wiring survived the rename. Any other place that looks up these items by name string should be searched for too.